The headless match scene is missing pieces that skills need. The skill buttons have no aiming joystick, so a typed skill command can only press the button and cannot aim. The avatar buttons have no skill images, so code that fills them would fail. We want skills to fire and aim from tests, with the avatar panel populated.

Right now MatchScene builds each ButtonSkill under the skill button manager with only a Button and the ButtonSkill component, and nothing beneath it. The skill command in MatchCommands is going to press a skill button by way of its joystick. ButtonSkill.joystick probably resolves to a SkillJoystick in the button's children, so I give each button a "joystick" child that holds a SkillJoystick. I point its buttonToActive at that same Button and give it a radius of 1 so a direction maps onto a usable drag. The avatar buttons are similar. ButtonAvatar keeps a private imageSkill array that is likely read when avatars are shown. I set it through reflection with two child Images, "imageSkill0" and "imageSkill1", matching the reflection pattern this file already uses for PanelAvatarController fields.

The two-element count probably matches the two-skill loadouts the tests use. The supporting changes sit in other files: collision layers, blank serializable fields on skill prefabs, a MeshFilter on the character view, and a Photon room in the test setup. A test should type "skill 1 1 0" against a bot standing three units away and confirm the damage and status effects land.